When a robot with no EnemyAggro part reaches zero HP, its death handling fails and the robot stays active. Any robot should die the same way whether or not it has an aggro component, with its AI shut off and its navigation agent disabled.

The death routine in EnemyHP first turns off the "Point Light" child. It then reads GetComponent<EnemyAggro>().circle right away. The other parts (EnemyAttack, EnemyPatrol, EnemyIdle) are fetched and null-checked, but the aggro lookup is dereferenced without a check. On a robot that has no EnemyAggro, that dereference throws before anything after it runs. The light is already off by then, but the rest of the AI is never turned off and the agent keeps running. The aggro component is even fetched twice, once unchecked and once later as `ag`.

I'll fetch EnemyAggro once and take `circle` only when it exists, otherwise null. Whatever later uses `circle` and `ag` probably needs its own null guard, and I should check that. The test builds a bare drone: a "Point Light" child, Rigidbody, Animator, NavMeshAgent and EnemyHP with DefaultRobotType. It waits a moment, sets HP to 0, waits again, and asserts the NavMeshAgent is disabled.